Template properties are surfaced through a different wrapper than variables, series and plots. The public AlvatecProperty type cannot be built from the property elements a template actually stores. Callers should get AlvatecProperty items from a template's properties, consistent with the other wrappers.

Today AlvatecProperty derives from IcsObject<AlvatecPropertyElement>, and both its constructors take or create that element type. The template's Properties accessor reads XmlElement.FdsProperties, wraps each entry in FdsProperty, and unwraps through IcsObject<FdsPropertyElement>. So AlvatecProperty is typed against an element the template never stores. I will retarget AlvatecProperty onto FdsPropertyElement. That matches how AlvatecVariable, Series and Plot move to FdsVariableElement, FdsSeriesElement and FdsPlotElement. Properties can then yield AlvatecProperty. Keeping a separate AlvatecPropertyElement would need a conversion on every get and set.

The Name accessor and the prefetch symbol and formula accessors read the element's content string and prefetch block. I still need to confirm FdsPropertyElement has the members they use. Callers that construct AlvatecProperty from an AlvatecPropertyElement, or that rely on FdsProperty, probably need updating too. A test should set Properties to AlvatecProperty items and read them back with names, values and prefetch data intact. It should also check that a null FdsProperties yields an empty sequence.